The sales tax and jurisdiction editor in the PL controls no longer builds against the current data layer, Core UI libraries and grid library. Several members and signatures it relies on were renamed or moved in those libraries. The PL controls project needs to compile again so that users keep the same screen. That means the same jurisdiction and sales tax editing, the same rules for handling duplicate names, and the same O&P availability. Neighbouring PL controls are being brought up to date at the same time, so this control should follow the same conventions they use.

Today this control calls into several libraries whose surface has changed. It reads O&P availability through `AvailableEnum.OHandP`. It sets grid borders with `ViewBorderStyle.None` and picks calc box formats from `Core.UI.Extended.CalcBoxFormat` (`PercentFmt`, `NumWithDecfmt`). It opens and adds jurisdictions and sales taxes by passing the context slot by `ref`, and it detects name collisions with `ContextResult.ErrorNumber.DupErr`. None of these match the updated libraries, so the file fails to compile. The fix is mechanical for most of it, but each piece should map to the right replacement and not just the nearest name that compiles.

The data module's open and add calls (`AddJuris`, `OpenJuris`, `AddSTax`, `OpenSTax`, `DuplicateJuris`, `AddSTaxItemList`) now hand the context or new name back through `out`. I switch every call site to `out`. `DeleteCurrent` stays `ref` because it consumes an existing context. This fits the pattern already adopted in the sibling controls, where `OpenCat` and `OpenCatItm` moved to `out`. Because `out` forces the callee to assign, slots like `_ctxt._primary` and `_ctxt._temp` are always written by these calls, and any value they held before is simply overwritten. The existing `ClosePrimary`/`CloseTemp` calls before reopening still matter, and I keep them.

The duplicate handling in add-jurisdiction, add-tax and the two rename paths keeps its shape and only compares against `ErrorNumber.Duplicate`. The add paths retry with the `AlternativeCode` from the `DuplicateException`, at most 10 times. The rename paths still take the second round when the trimmed name collides again. Format properties move to `Core.MP.Model.CalcBoxFormat`. The rate box takes `Rate` and the base box takes `Number`, matching how the other controls map their percentage and numeric boxes. Grid borders become `ViewBorderStyle.NoBorder`.

`SalesTaxDoc` is probably ambiguous now that more namespaces are imported. Rather than add an alias, I fully qualify it as `Ixrerio.Data.ProjPLShared.SalesTaxDoc` at each use. That covers `ValidVars`, `ItemsToTaxType`, `TaxOPType` and `TaxJobType`, and it makes clear which type the combo indexes are cast to. Those casts take `SelectedIndex` directly, so they silently depend on enum ordering. I need to confirm the combo item order still matches the updated enums.

The riskiest point is the items-to-tax handler. It compares the selected `ItemsToTaxType` against `None` in two places to decide whether to disable `_taxList` and clear the item list. In the updated type I write that comparison against `ItemsToTaxType.All`. The comment above it says the change is from "(almost) all to none", so I still need to check the enum values and the combo order. The point is to be sure this branch fires for the same user selection that triggered it before, and that the item list is not cleared on the wrong choice. `_useTaxableDefaults` still guards both places.

Other PL controls need the same treatment, and some already share these patterns, such as CalcBoxFormat and the `out` contexts. Tests should pin several behaviours. Adding a jurisdiction or tax whose name already exists must end up with the alternative code. Renaming into a collision must show the alternative and the old name. The items-to-tax combo must enable or disable the tax list for the same selection as before. O&P must stay hidden in remodeler builds and when a profile lacks the feature.